A new player's level and XP should survive a save and the next start, just as the unlocked story mission and leaderboard scores already do. Today the round-trip test covers only those two and never checks progression, so losing XP or level on reload would go unnoticed. Anything bound to the profile's XP and Level should also hear about it when XP is gained. The test must leave the shared online profile as it found it.

The existing round-trip test writes an empty game section and loads it. It adds a "Summon" leaderboard value, saves, and resets LeaderboardSection to a fresh LeaderboardProfile. It then reloads and checks that the first story mission is stored as unlocked and that the leaderboard posts correctly. Nothing in it touches Level or XP, so a save that drops progression would still pass. The path that adds player XP raises OnPlayerLevelUp when the level goes up. It does not raise property-changed notifications for XP or Level, so bindings on those properties go stale.

I'll widen the test rather than write a separate one, because it already does the fresh-profile save/load setup against the online storage. After the leaderboard value I call AddPlayerXP(250) and record Level and XP. I clear Level and XP to 0 together with the leaderboard section before reloading, which proves the values come back from storage and not from memory. Then I assert that the pair matches. Whether 250 XP causes a level-up depends on the level table, but the assertion holds either way. The test name changes to say it covers what the player starts with and what they gain.

The finally block already restores the saved plist entry. Because the test now changes Level and XP in memory, I'll also reload properties there so the shared profile object matches the restored storage for later tests. Separately, the XP method should call OnPropertyChanged for XP and Level after the level-up check.